The scene builders create buttons, but nothing records which method each button's click calls. A test harness that presses a button by method name therefore cannot find the matching button object. Without that, it cannot check whether the button is active or interactable. Every built button should carry the method its click invokes, and tests should be able to look up the loaded scene's button objects for a given method. That way a test that presses a locked or hidden button behaves as it would in the game.

Today `Parts.Button(name, parent)` just makes a panel and adds a `Button` component. Some scene controls, like `btnPause` and `btnSpeedUp` in the game scene, are plain panels with no `Button` at all. A command that presses a button by method name probably calls the method directly. So it skips whatever gates the real button, for example a non-interactable run button for a locked character. I want the builder to take the click method's name as a required argument and record the pairing in a static list. A `Buttons(method)` lookup then returns the matching objects.

I pair on the method name rather than the object's name, because several buttons share one click: `btnCam0` and `btnCam1` both call `ChangeCameraMode`. The list is static and keeps building across scene loads. The lookup filters out entries whose `GameObject` Unity has destroyed, so only the loaded scene's buttons come back. Every caller of `Button` needs the new argument. The pause and speed-up controls become real buttons.

The command code that presses buttons still needs a look so it consults this lookup. A test should pin down that pressing `FreeRun` on a locked character leaves the loaded level at 0.